Two things in production runs do not match what the floor needs. When a run opens today's batch for a production system, the trade lot code is always the same as the internal batch code. A grader's main production terminal can be set up with a trade lot code algorithm, and that setting is ignored. Preprinted box labels also carry internal manual codes and not real SSCCs under the company's GS1 prefix, so downstream partners cannot scan them as logistic units. Batches should get their trade lot code from the configured algorithm whenever one applies. Preprinted boxes should get proper SSCCs, each one traceable as a handling unit.

Today EnsureOpenBatchesAsync builds the batch code with LotUtil.GenerateProductionCode from the series, the date and the system code, and then sets TradeLotCode to that same string. The egg producer code is worked out inline from the supply's producer site or from its lot. PreprintBoxesAsync asks _productionRunBoxRepository.GetNextManualBoxCodeAsync for each code and records a manual box that is labeled but not confirmed. Neither method looks at GS1 data or at terminal configuration.

For the trade lot code, the setting is Terminal.TradeLotCodeAlgorithmKey on the grader's main production terminal. I'll add a small helper. It asks _terminalRepository for terminals filtered by IsMainProductionTerminal, keeps the one whose EggGraderId matches the run's grader and that has a key that isn't blank, and finds the algorithm with that key in a TradeLotCodeAlgorithmRegistry. It returns null when there is no such terminal or no matching key. I'm creating the registry in the service instead of injecting it. That is a shortcut, and it might be worth moving it into DI later. The algorithm needs the production date and the egg producer code, so I'll compute eggProducerCode once, before the batch is built, and use it for both the algorithm and the EggProducerCode field. That way the two can't drift apart. If there is no algorithm, or the producer code is blank, the batch code is still used as the trade lot code, so sites with no configuration keep exactly the behaviour they have now. The lookup runs inside the loop over systems. It could be hoisted, but the number of systems per run is small, and in this pass I care more about correctness than about saving a query.

For preprinting, each box needs an 18-digit SSCC. I'll read GS1Prefix from the first company that isn't deleted, check it with Gs1Util.ValidateGs1CompanyPrefix, and throw "Empresa sem prefixo GS1 válido" if it fails. Issuing labels without a valid prefix would be worse than stopping. Serials come from _sequenceCounterService.AllocateNextSsccNumberAsync, keyed by prefix and extension digit, so they stay unique across runs. A new Gs1Util.BuildSscc puts together the extension digit, the trimmed prefix and the zero-padded serial, which must come to 17 digits, and adds the GS1 check digit. That means GtinUtil.ComputeCheckDigit has to change from private to internal. If the serial no longer fits, BuildSscc throws "SSCC esgotado para o prefixo GS1" and does not truncate, because truncating would quietly create duplicates. I'm fixing the extension digit at 0 as a constant for boxes.

An SSCC should also exist as a handling unit, so for each box I'll add a HandlingUnit. Its identifier is the SSCC, its scheme is Sscc, its type is the handling unit type whose code is HandlingUnitType.PalletCode (left null if that type is missing), and its SeriesId comes from the run's series. Then I'll raise EntityCreatedEvent so that subscribers see it. No stock is moved and no supply is consumed here. The box row is still recorded the same way as before, with labeled true, confirmed false and isManual true. One more thing needs a look: code that recognises manual boxes by the format of the old code might now behave differently, and that is probably worth checking.

Tests should pin down the following. With no configured terminal, TradeLotCode equals BatchCode. With a configured key and a producer code, the algorithm's output is used. With a configured key but a blank producer code, BatchCode is used. A terminal belonging to another grader is ignored. For preprinting, a missing or invalid prefix throws. The codes that come back are 18 digits with a correct check digit and start with 0 followed by the prefix. Consecutive calls give distinct serials. Each code has one handling unit with the Sscc scheme, plus a created event. BuildSscc should also be tested on its own, including the exhausted case.